The Register and Cancel buttons on the registration screen are drawn only 19 pixels tall, which looks cramped for their 8.25pt Tahoma text, and the captions are probably clipped on the device. The buttons should be tall enough that "Register" and "Cancel" show in full and are easier to tap. The same form exists in another project and needs the same fix.

Right now btnRegister and btnCancel are both 64 by 19, placed at y = 208, with x = 160 and x = 88. A 19-pixel height leaves little room for 8.25pt Tahoma plus the button border, so the captions look squeezed. I'll make both 22 pixels tall and keep the width at 64. Moving the buttons up or shrinking the font would also make room, but that would shift the layout. Keeping the locations fixed means the buttons just grow 3 pixels downward to y = 230, which is still well inside the 303-pixel ClientSize, so neither the form nor the other controls need to move.

The same form exists under the aviaE6B namespace with identical coordinates, so I'll apply the same height there to keep the two copies in step. I should still check the area just below y = 208 for any control the taller buttons could now overlap. A test should check that both buttons in both forms report Size (64, 22) and that the captions render without clipping on the target screen.